In the code that builds the default tag parameter array, the local holding the bytes of a zero ushort is called `b2`. The name says nothing about what it holds. It should be renamed to describe its content, so the tail-byte filling reads clearly. Behaviour must stay exactly the same.

The method fills `_result` with zeros in a loop. It then converts `(ushort)0` with `IPD_ToByteArray` and writes the two resulting bytes to positions `TAG_MAX_PARAM_SIZE - 3` and `TAG_MAX_PARAM_SIZE - 2`. It finishes by setting `TAG_MAX_PARAM_SIZE - 1` to 0. The local `b2` reads like a leftover counter and hides that it holds the serialized zero value. I'm renaming it `zeroBytes`. That matches the naming cleanup going on elsewhere in this area, where `param0`/`param1` become `startValueBytes`/`endValueBytes` and `obj` becomes `daElem`.

I considered removing the conversion, since the loop probably already zeroes those slots. I'm keeping it, because this is meant to be a pure rename with no change in behaviour. The local is scoped to this block, so no other code needs to change. Existing tests on the generated default array should still pass unchanged, with the last three bytes zero.